The editor resources panel no longer builds against the current UI component library. Several names it relies on have been renamed or have become ambiguous: list alignment values, the drop-position value for dropping onto a tree node, the component-definition type in the constructor, and the path helper used to read a file's extension. The panel should compile again and behave as before. Tool and folder-preview lists should still lay out from the left with the same offsets. A drop onto a folder node should still move items into that folder, and a drop before or after a node should still move them into its parent. Uploaded files should still get their extension-based MIME lookup.

The panel sets ToolsComponent and _listComp to ComponentListAlignment.TopLeft and checks DropPosition.OnTop in the tree drop handler. Those members are no longer the library's names. EditorPanel uses ComponentListAlignment.Left, and describes that alignment as laying tools out left to right. So I map TopLeft to Left and keep the SetOffset(10f, 10f) calls as they are. For the drop handler, the replacement for "on top of a node" is DropPosition.Inside. The rule stays the same: Inside targets args.DropNode itself, and any other position targets args.DropNode.Parent. The guard for a null Tag or a null parent, which calls DisableDefaultDragBehavior, is unchanged.

The constructor parameter ComponentDefinition is probably ambiguous now, because another type with that name is likely reachable through one of the using directives. EditorWizardPanel, EditorPanel, IDEMoreMenu and EditorLayoutPanel all qualify it as Core.XmlDataModel.UI.ComponentDefinition, and I do the same here so every panel passes an identical type to the base constructor. Path.GetExtension probably hits a similar clash with some other Path type in scope, so I write System.IO.Path explicitly. I prefer that to a using alias, which would hide the clash from whoever reads the file next.

The Melviren.Utilities import can go. In the wizard panel the "Select a step".Format() extension becomes string.Format, which suggests that namespace is being dropped. I still need to confirm this file uses nothing else from it. The existing comments on extension handling still hold: GetExtension returns "" for no extension and null only for a null path, and the leading dot is stripped before the MIME lookup.

Tests should pin down the drop targeting. A drop Inside a folder node moves the item into that node. A drop before or after a node moves it into that node's parent. A drop with no parent, or with an untagged item, is refused. An upload of something like "script.py" should resolve "py" for the MIME lookup, and a name without an extension should take the empty-extension path. Both lists should report Left alignment after initialization.